Publishing a validated capture session to the overlay currently goes through its own hand-built path. That path claims, retires and commits selection leases, retargets the display profile and brightness, and binds the overlay, all inline and apart from the normal selection publication. It also never clears the device-disconnected state when a session is confirmed current. The validated publication should go through the same selection publication that the rest of the view model uses. The disconnected state should be cleared once the session checks out. The existing guarantees must stay: no dispatcher, a failed enqueue, a stale session or a timeout all report failure.

Right now `PublishValidatedCaptureSessionAsync` sits in this partial of `MainViewModel`, next to `IsCurrentCaptureSession`. Its inner `PublishValidated` function does a lot. For the SelectionPublisher and WindowsCameraStatus sources it takes the caller's lease or calls `BeginCaptureSelectionPublicationIfFresh`, and it retires that lease on every failure after the claim. When a qualified display retarget is needed it calls the DistinctMark video profile apply. When nothing was applied, the output is HDR10, the display is DistinctMark and no recording is running, it tries DistinctMark brightness. It checks the session again, binds `SharedOverlayPresenter`, hands its store to `_captureService.SetOverlayHost`, publishes, and only then commits the lease. This is a second publication pipeline that runs beside the normal selection publication. On top of that, a confirmed-current publish never resets `isDeviceDisconnected`, so the view model can keep treating the device as disconnected after a good validation.

My plan is to keep the shell of the method and replace its body. The dispatcher handling stays exactly as it is. On the UI thread the work runs inline. With no dispatcher the method returns false. Otherwise it uses a `TaskCompletionSource` with `RunContinuationsAsynchronously`, returns false if `TryEnqueue` fails, and bounds the wait with a two-second `WaitAsync` that logs and returns false on `TimeoutException`. The callback becomes a plain check and publish. If `IsCurrentCaptureSession(snapshot, context)` fails, it returns false. If the session is current, it sets `isDeviceDisconnected = false` and calls `CaptureSelectionPublisher.Publish(IsCapturing, OverlayUpdate, DisconnectOverlay, publicationIntent)`. Validation and publication share one dispatcher callback, so nothing can move the session between the two. I could instead keep the lease and display logic inline and just add the flag reset. That would leave two publication paths drifting apart, and the intent is already passed in, so routing it to the common publisher is the simpler choice.

The rewritten method belongs next to `SessionTargetsDevice` and the other session helpers in another partial. `CaptureActiveSessionSnapshot` comes here as a one-line expression that still maps a missing device identity to an empty string. `UpdateStatus` and `QueryUsbDetailsAsync` are changing places between partials as part of the same tidy-up. Once `SharedOverlayPresenter` is no longer referenced in this file, the `SelvoNor.Rendering` using goes too.

The real risk is the lease and display behaviour. Before I drop the inline version I still need to check that `CaptureSelectionPublisher.Publish` honours `ExpectedLease`, claims on `SelectionGeneration`, retires on staleness and commits after publishing. It also needs to keep the DistinctMark profile and brightness rules, including the HDR10-and-not-recording gate for brightness. If any of that lives only in the code I am removing, it has to move into the publisher rather than disappear. Callers that read the return value may also have counted on a drifted selection returning false. They need a look, because a current session now returns true once it has been handed to the publisher.

The timeout behaviour is unchanged and still subtle. A queued callback can still run after the caller has seen false. When it does, it clears the disconnected flag and publishes if the session is still current. Because it re-checks the session inside the callback, a late run for a stale snapshot stays harmless.

Tests should pin down several cases. A stale snapshot returns false, does not publish and leaves `isDeviceDisconnected` untouched. A current snapshot on the UI thread clears the flag and calls the publisher exactly once with the given intent. A missing dispatcher returns false. A failed enqueue returns false. A blocked dispatcher returns false after the bounded wait and writes the timeout log entry carrying the context.